Google Play purchases that are paid but not yet delivered can get stuck. Today billing connects as soon as the SDK starts, before the city has loaded the saved orders. The owned purchase that the first inventory query finds has no stored order to match, so the next start of the program does not resend it. Only the first query after a connect is handled. So when a later purchase comes back as "Item already owned", the owned item is not resent either. Players can pay and never receive their goods. Any still-owned purchase should be resent after the saved orders are loaded, every time it is found.

Right now `channelSDK.InitSDK` stores the activity, sets the static instance used by the billing callbacks, and then calls `InitGoogleIAP`. That connect happens at boot, long before the city's entry runs `LoadOrderInfoInLocal`. `OnRetrieveProductsFinised` also removes itself from `AndroidInAppPurchaseManager.ActionRetrieveProducsFinished` the first time it runs. Its comment says `CheckGoogleConnect` only adds it back when the connection is down. So exactly one inventory result is processed per connect.

Together these explain both symptoms. At boot the first inventory result arrives while the local order table is still empty. The one owned purchase is then handled without its stored pack and count, and probably consumed or dropped; I still need to check exactly which. After that the handler is gone. The queries made from `OnProductConsumed`, and the one made when a purchase answers with response 7 ("Item already owned"), reach nobody. That is why a second buy of an owned SKU never resends the earlier paid order.

The code suggests another fix: keep connecting at boot and just re-query the inventory after `LoadOrderInfoInLocal`. But that keeps the window in which the boot-time result is handled against an empty table. I would rather remove `InitGoogleIAP` from `InitSDK` and let billing connect once `LoadOrderInfoInLocal` has read the saved orders. The first inventory result then always sees the stored orders. I will update the `InitSDK` summary to say so. For the handler, I will stop it unregistering itself and replace the old comment with one explaining that it stays registered so the follow-up queries are processed. The loop still handles only the first purchase because of its `break`, and that stays as it is.

Edge cases matter here. Since the handler now stays registered, I have to make sure a connect-time re-registration cannot add it twice. I need to look at `CheckGoogleConnect` and at anything else that subscribes it. An owned purchase may now be resent several times: once per response 7 and once per start. That is the intent, because the server is what decides delivery. Anything that buys before the city loads orders now finds billing not connected, so that path needs a look too.

The existing Google test bought straight after `SetHash`. It relied on the connect at boot. It now has to call `sdk:getChannelSDK():LoadOrderInfoInLocal()` and wait until `AndroidInAppPurchaseManager.Client.IsConnected` before buying. Its opening comment should say that billing is connected by the city's entry.

The test should then pin down two new behaviours. First, with `NextPurchaseResult` set to a `BillingResult` of 7 "Item already owned.", buying another pack of sku1 resends the stored order. The log should show the third `sendPorductToServer e30= sku1 7 1`, with the stored pack and count, not the new 9 and 3. Second, a restart with a fresh billing object and the paid purchase still in the inventory. After a few frames the inventory must still hold exactly one purchase, so nothing is consumed at boot. Once `LoadOrderInfoInLocal` runs, the log must reach a fourth resend.